The skill-button wiring in MainGameUICtrl wraps each handler twice, once in an explicit EventDelegate.Callback and then in an EventDelegate. This makes the switch on skill1 noisy and hard to scan. It should read cleanly and keep exactly the same click behaviour for skills 1 through 4.

Right now each case of the switch on GameManager.stRoleInfo.skill1 builds a new EventDelegate.Callback around Dash, SpeedUp, Shield, or an anonymous delegate that calls Freeze. That callback is then passed to new EventDelegate and added to the "skill" button's onClick. The explicit Callback construction is redundant. EventDelegate's constructor probably takes a Callback, so C# converts the method group, or the parameterless anonymous delegate, to it implicitly. I'll pass Dash, SpeedUp and Shield directly, and pass the Freeze lambda as is. The delegate type stays the same, so nothing changes at runtime.

I'm leaving the Freeze wrapper in place rather than passing Freeze as a method group. Its signature may not match Callback, for example if it returns a value or takes optional parameters, so the anonymous delegate is the safer form. A test should confirm that each skill value from 1 to 4 still wires the button to the matching handler and that other values add nothing.